The scan tests need to pick a row in a list screen by its text. An example is the entry for "Zitronen" in the barcode list. Today they can only do that by a hard-coded index, which breaks whenever the list order changes. Tests should find the row number from the rendered screen text.

The test helper class already turns the app into text screens. A list appears as a line with its ID and a colon, followed by rows indented with two spaces, such as "  0: 1 Kt Tomaten passiert, Dose". A test that wants to long-press the "Zitronen" article in BCList needs that row's number. Hard-coding it would tie the test to the sort order of the test data. So I'm adding a static helper that takes the screen, the list ID and a search text. It finds the line starting with the ID plus ":" and walks the indented lines after it. For the first row containing the text, it returns the integer before the colon. It stops at the first line that is not indented, so it never reads rows from a later list.

If the ID line is missing, FindIndex returns -1 and the scan starts at line 0. That is probably harmless, because the top lines are not indented. When no row matches, the helper throws an XunitException with the whole screen in the message, so a failing test shows what was actually rendered. A test should check that the helper finds the right row in BCList.